The GUI code refers to the column type enum in `ColumnWrapper.ColumnTypeID` under many different, inconsistent names: `Integer`, `FastDouble`, `Number`, `DOUBLE`, and others. The code should use one consistent set of member names across the models and view models. This keeps type checks such as value-range formatting correct and readable.

In this model's constructor, value-range features are formatted by column type. When `IsValueRange` holds and the type equals `ColumnTypeID.Integer`, the code reads integer bounds and builds the name with `GetIntegerValueRangeString`. Otherwise, if it equals `ColumnTypeID.FastDouble`, it copies the lower and upper bounds as they are. Elsewhere the same enum appears as `Number`, `Double`, `DOUBLE`, `NUMERIC`, `Decimal` and so on. The member names have probably drifted apart, and that is the underlying problem.

I'm standardising on the upper-case set: `INTEGER`, `REAL`, `STRING`, `TEXT`, `DATE`, `DATETIME`. Adding aliases would only keep the drift going. Here, `Integer` becomes `INTEGER` and `FastDouble` becomes `REAL`, and the rest of the branch logic stays as it is. Every other switch and comparison on `ColumnTypeID` across the models and view models has to change the same way, or the build breaks. A test should check that an integer value range gets the integer formatting and a real range keeps its raw bounds.